When FoodShop asks for the settings window, it becomes visible, but under Mono the recreated window is broken. A click on a button such as Save local filter does not reach it, and the log tabs no longer fill their pages. The settings window needs to work normally once it is shown.

Under Mono, changing ShowInTaskbar recreates the window and raises MainForm_Load again. Right now the handler just returns early when sm already exists. The child controls are made anew in the wrong stacking order, so a control that should be underneath can cover the Save local filter button and take its clicks. The log TabPages also keep a stale layout, so their content no longer fills the page. Re-running the whole initialisation is not an option, because it would build a second SerialMonitor.

So in the early-return branch I queue work with BeginInvoke, so it runs after the new children exist. That work calls BringToFront on each control in reverse collection order, which restores the Designer z-order, and then calls PerformLayout on each page of m_TabControl_COMPort. The test shows the settings window, sends a real xdotool click to the centre of m_bt_SaveLocalFilter, expects a message box to appear, and checks that each tab's first control is as tall as its page's client area. To support the test, Xdo is made internal.